When picking a texture color from a raycast, the loop over all hits never chooses the farthest hit correctly, and the overlay-skipping option does not actually skip overlay objects. Color lookup should use the intended hit, and overlays on layer 11 should be ignored when requested.

Inside the foreach over hits, every condition reads from hit, not from checkHit. The layer check and the sqrMagnitude comparison both look at whatever hit currently holds, and curMagnitude is updated from that old hit too. So the loop never really compares candidates. It just copies checkHit into hit based on stale data. The else branch also runs whenever the first condition fails. When ignoreOverlays is true and a hit is on layer 11, that branch still assigns it, so the option does nothing.

I'll compare and read from checkHit throughout. I'll also narrow the fallback branch to an else-if on !ignoreOverlays, so overlay hits drop out when ignoring is on. Folding the two branches into one condition would be shorter, but keeping the current shape is the smaller change. A test should cover a ray through an overlay and a base mesh: with ignoreOverlays on, the base mesh wins. It should also check that the farthest point from the origin is chosen. If every hit is an overlay, hit keeps its value from before the loop, and that case needs a look.